On the deleted/restored invoice form, when I edit a line's count or price while another row is selected, the discount is recalculated against the selected row and not the line I edited. The wrong line ends up with the fixed discount. Each edited line should get its own discount.

In gridFactor_CellValueChanged, when PurePrice is visible and the edited row has a DarsadTakhfif value, the handler calls ShowForDarsad with that row's percentage. But ShowForDarsad and the fixed-discount path work through gridFactor.Rows[SelectedRow], and SelectedRow can be a different row. In that case the computed SabetTakhfif lands on the selected row, and the edited row keeps a stale value. I'll set SelectedRow to e.RowIndex around the ShowForDarsad call and then restore the previous value, so the user's selection is left alone. I prefer this to passing a row index through every helper. I'll also reset _isValueChanging in both catch blocks so one exception doesn't block later edits. On the fixed-amount side, I'll move the clamp write after EndEdit and pass abs to ShowPurePrice in place of txtPrice.Text.

The test adds a selected row with no discount and an edited row: count 1, price 5,000, 10% off. It then fires the handler for the edited row's Count cell. It should pin that the edited row's SabetTakhfif becomes "500" and the selected row's stays "0".